The end of a drawn connection line looks wrong. Its last point does not get a clean square edge across the final segment, so the line's tip appears skewed or pinched. The last point should be capped perpendicular to the incoming segment, mirroring how the first point is handled.

Right now only the first point (i == 0) gets special treatment. Its edge vertices a and b are set from nextNormal, the normal of the outgoing segment, because it has no incoming one. Every other point, including the last, goes through the general branch, which blends incoming and outgoing directions. The last point has no real outgoing segment, so whatever next resolves to there (probably a clamped or repeated point) produces a meaningless outgoing angle and a bad edge. The special-case branch already has ternaries that choose pos ± normal when i isn't 0. That arm can never run today, but it is exactly what the last point needs. So I'll widen the condition to i == 0 || i == count - 1 and reuse it, not add a separate block. I'll also extend the comment to say the last point uses the incoming normal.

I still need to check that normal is really derived from pointingAngle (the incoming direction) with the piOffset. I also need to check how next is computed at i == count - 1, and whether a two-point line is handled correctly, since there both special cases apply to adjacent points. A test should draw a line whose final segment is diagonal and confirm the last two edge vertices lie perpendicular to that segment, at the expected width, on both sides of the end point.